Two problems with how the application finds its database connection. First, a password read from a connection file comes out wrong when it contains a character the file format also uses. This happens with an "=" in the plain-text file (lines such as txtpassword = "…") and with a "|" in the encrypted file that the update screen writes. Such passwords should come back exactly as written. Second, the control-database connection should not give up when its first configured server or database fails. It should move on and open the next configured one.

The connection class reads the connection file from the Downloads folder in its constructor and stores the values in private fields, one of them `password`. The plain file holds lines of the form key = "value". The encrypted file holds one line that `frmAtualizaSoftware.ConcatenarEEncriptar` builds from server, database, user and password. That line is most likely joined with "|", since that is the character that breaks. My guess is that the parser splits each line on every "=" and the decrypted text on every "|", then takes fixed positions. A password containing the separator gets cut short or spills into a shifted field. I need to confirm this against the parsing code before I change it.

The fix is to split only where the format itself puts a separator. For the plain file that means the first "=" on a line, with everything after it, minus the surrounding quotes, taken as the value. For the encrypted line it means the separators between the leading fields, with the rest kept whole as the password. Password is the last argument `ConcatenarEEncriptar` takes, so keeping the tail intact works without changing what the update screen writes. Existing files stay readable. Escaping the separators instead would mean changing the writer and dealing with files already in place.

For the control connection, `ConexionPostgreControle` keeps a list of (host, database, user, password) tuples in `conexoesPostgreControle`. `ConexionNpgsqlPostgreControle.InicializarConexion` is meant to open a connection from it. It should try each entry in order: catch the failure, move to the next entry, and fail only when none of them opens. I have to make sure a connection that fails to open is disposed before the next attempt, so nothing half-open is left behind. Whether the other provider classes share this logic still needs a look.

The tests pin down the observable behaviour. For the files, a helper writes the lines under the expected name and builds a `Conexion`. It then reads the private `password` field through reflection and checks for "ab=cd" and "ab|cd". The file goes both to the backslash path that `File.Exists` checks and to the forward-slash path the reader opens under MONO_IOMAP. Both copies are deleted afterwards. The encrypted case uses the update screen's own `ConcatenarEEncriptar`, so writer and reader are tested together.

For the fallback, the test creates the control connection with `FormatterServices.GetUninitializedObject`, so the constructor does not run its search before the list is set. It sets the list to a bad database name first, followed by the valid settings from AppSettings (DbHost, DbNameControle, DbUser, DbPassword). It invokes `InicializarConexion`, asserts that `getConexionPostgreControle().State` is Open, and then closes the connection. This needs a reachable database, as the suite's other database tests probably do.